Some prefab paths in the game DB end in a short name, such as a pop-up's base name, while the script that prefab holds carries a suffix like "UIPopUpController". Today those paths get no prefab registered, so loading them by path fails. Paths whose last part names a script with one of these common endings left off should be registered too.

RegisterPrefabs scans the DB text for every "…path"/"…Path" JSON value. It takes the part after the last slash and looks it up in `scripts` by exact name. It registers a prefab only on an exact hit, and names that prefab after the type. A path like ".../Reward" whose script is "RewardUIPopUpController" never matches, so nothing is registered for it. I want to try the bare name first, then the name with "UIPopUpController", then "PopUpController", then "UIController" appended, and take the first type that exists. An exact match still wins, so paths that work today keep resolving to the same type.

The order of suffixes matters. "UIPopUpController" has to come before "PopUpController" so that the longer, more specific name is preferred when both exist. The prefab should now take the path's last part as its name rather than the type name. The two differ once a suffix is involved, and for an exact match they are the same anyway. I am using `GetValueOrDefault` and LINQ `Select`/`FirstOrDefault`, so I need to check that `System.Linq` is imported and that `scripts` is a dictionary type that offers it. A test should check that a suffixed script resolves, that an exact name still wins, and that a name with no match is skipped.